When creating a new database in this window fails, the exception escapes the handler unhandled, so the user gets no clear message and the window stays disabled. Failures should be reported in a readable error dialog, and the window should become usable again.

Right now the handler sets IsEnabled to false, pumps the dispatcher at Render priority so the disabled state is drawn, then calls CreateDbInternal with the database name, owner name and password straight from the text boxes. After that it sets IsEnabled back to true. If CreateDbInternal throws, for example on a bad name, a connection problem or a server refusal, nothing catches it. The exception probably goes up to the application's unhandled-exception path, and IsEnabled = true never runs, so the form stays locked even if the app survives.

I'll wrap only the CreateDbInternal call in a try/catch. On failure I'll show a MessageBox with a Russian prefix and the deepest message from GarbeVio.Exts_General.GetRootMessage, because wrapped provider errors usually carry a useless outer message. Because the catch swallows the exception, IsEnabled = true afterward runs either way, and I don't need a finally. A test should make creation throw and check that an error box appears and the window is enabled again.